In the method that places the tips label at the "blood" bone, the bone's position is held in a variable named only `v`. The name says nothing about what it holds, which makes the positioning code harder to read. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

Right now the code looks up the "blood" bone once and caches it in `_bloodBone`. It then gets that bone's position from `_sa.getBonePosition` on `_sa.graph` and stores it in `v`. The label's x is set to the bone's x plus half of `_tipsLabel.actualWidth` times `_sacle`, its y to the bone's y, and its scale copies the bone's ScaleX and ScaleY. `v` gives no hint that it is a bone position, so I'm renaming it to `bonePosition`. This fits the same naming cleanup going on elsewhere in the Battle code, such as `temp`→`offset` and `b`→`buff`.

This is a rename only, confined to one local, so nothing outside the method depends on it. I'm not touching the `_sacle` field even though its spelling is unclear. It's a member and probably used elsewhere, so it needs a separate look. The arithmetic stays the same. A test, if any, should confirm that the label's position and scale come out the same as before.